The level test class covers starting a level, dropping pieces and clearing lines, but several gameplay paths that players rely on have no coverage. The failure and restart flow is untested. So is pausing, resuming and leaving to the menu. Saving progress on level completion is untested, including the new-rank flag, new bonus unlocks and the final-level ending. The combo bonuses rolled after a chain are untested, along with what each one does when tapped. I want tests for each of these, so that a regression in any of them shows up in the suite and not in play.

The class already has helpers I can build on. StartLevel can seed saved preferences, Run takes scripted inputs like "button X", "wait n", "click x y" and "swipe", and WaitFor polls a condition. Text reads a label, Piece is the falling piece, Blocks.Grid gives rows as strings, Settled waits for the board, and Saved reads stored values. The existing facts exercise dropping, cascades and line clears. Nothing checks the flows around a level: failing it, pausing it, finishing it, or the combo bonus system.

For failure, I start a level, press GameButtonNext, and swipe pieces down until the board overflows. I wait until the piece is just below its spawn height, y < 9.9, before swiping, so each swipe acts on a live piece. I cap the loop at 8 pieces and stop once LevelName appears. I then expect "通关失败". After GameButtonRestart, the level label should read "关卡 1" again with the "开始" button, and every grid row should be empty. That pins down that restart really resets the board and does not just hide the dialog.

For pause, I don't want to guess a button name for the pause control, so I click its screen position at 4.5, 8.8. The title should become "游戏暂停", and the piece's y should not change over one second. After GameButtonResume the title goes away and the piece has fallen further. Clicking pause again and choosing GameButtonMenu should land in the MainMenu scene.

Completion is driven by preset levels. Rather than playing a level to the end, I call Game.RefreshTotalFigureTask right after starting, which probably completes the level when its figure task is already met. At level 9 with max 9, completion should set get_new_rank to 1 and advance current and max to 10. Level 20 with max 19 should show "新的奖励！", unlock combo_bonuses[0], and leave get_new_rank at 0. Level 60 is the last one. It should show "通关完成" with a task text starting "恭喜！", set game_levels_done to 1, keep current_level at 60, and send Next back to MainMenu. These expected values are my reading of the game's rules and still need a check against the source before I trust them.

For combos, I add a small Combo accessor for ComboBonusScript and a Rolled helper. Rolled waits for bonus_status "bonus_activated" and reads the rolled picture from the last character of the slot sprite's name. With max level 25 only the first bonus should be unlocked, so LayCascade should eventually reach "set_fruit" on its own. The other bonuses I force with GetBonus3, 4 and 5 instead of building longer chains, which keeps the test fast and deterministic.

Each tap at 3.0, 8.8 should shape the next triblox. Bonus 2 gives two of the picture and one different. Bonus 3 gives all three the same. Bonus 4 gives picture-7 twice then the picture itself, which depends on how arrow sprites are numbered. Bonus 5 should remove every block of that picture from the board. I lay a row first, record the grid, and assert that the count of remaining blocks equals the earlier count minus that picture. I also assert that no block of that picture is left. Calling PrepareForCheckGrid before settling makes sure the removal has been processed.